When the user ticks the "don't show this dialog again" box on the dock-within-container resolution dialog, the preference is written to the current user's registry. The registry key opened for that write is never closed, so a handle leaks each time. The key should be released as soon as the value is written.

The code currently asserts a RegistryPermission when Utilities.CanAssert allows it. It then opens Software\Infragistics\UltraWinToolbars under Registry.CurrentUser for writing. If the key exists, it sets SuppressDockWithinContainerResolutionDialog from chDontShowDialogAgain.Checked. The RegistryKey returned by OpenSubKey is never disposed, so the native handle stays open until the finalizer runs, and that is the leak to fix.

I'll wrap the OpenSubKey call in a using block and keep the null check inside it. This puts Dispose on every path, including when SetValue throws into the surrounding bare catch. An explicit Close call would miss that case unless I also added a finally. A using block disposing a null reference does nothing, so a missing key still needs no special handling. Behaviour otherwise stays the same. Other places in the project that read this key probably deserve the same look. A test should confirm the value is still written when the key exists, and that nothing throws when the key is absent.